The Quavilor gift notice is a one-button OK popup, but it carries its own full copy of the show/hide animation, back-button handling, button input and double-tap guard. The same copy also lives in the internet warning and in the tutorial popup, and all of them duplicate the generic OK popup. Fixing or tweaking OK-popup behaviour today means editing four places that can drift apart. The gift popup should behave exactly as now, with the same text, sounds, animation and back button, and still close through its own popup-layer call. It should just stop being a separate copy.

QuavilorGiftPopup derives from GUIPopup and wires everything itself. Init sets lbl_text to QUAVILORGIFT_text and lbl_ok to BUTTON_ok, hooks OnBtn_Ok_Input, calls BlackGUIBehind and starts PlayShowAnim. PlayShowAnim animates the label and button in, then registers the back button. OnClose ignores a second call via _inputEnabled, plays the hide sound, animates both out, and then calls CGame.popupLayer.CloseQuavilorGiftPopup. From the close path that PopupOk already has, this matches its logic except for the final close call, which in PopupOk is hard-wired to ClosePopupOkGUI.

So the one real difference is which popup-layer method tears the popup down. I'd rather not add a callback field or a flag. Instead I turn that call in PopupOk into a protected virtual Close whose default still calls ClosePopupOkGUI. The gift popup then extends PopupOk, its Init forwards the localized text with a null onClosed, and it overrides Close to call CloseQuavilorGiftPopup. Overriding keeps plain PopupOk users unchanged. Passing the close through onClosed would not work, because PopupOk would still call ClosePopupOkGUI first. InternetReachWarning and TutorialGUI get the same treatment with their own close methods.

Edge cases: onClosed is null here, so nothing runs after Close. The prefab's serialized lbl_text, btn_ok and lbl_ok references probably need a look, because the fields now come from PopupOk and should keep their names. I still need to confirm that PopupOk's Init sets the OK label, blacks out the GUI behind, and plays the same show animation with the 0.1f delay. A test should check that OK and back both end in CloseQuavilorGiftPopup and never ClosePopupOkGUI, that a second tap during the hide is ignored, and that the plain PopupOk still closes through ClosePopupOkGUI and then calls onClosed.